The SQL configuration card in EVTEREL no longer builds against the current pellaVo library. The library has renamed its enumeration members: the generic data kinds, the product licence kinds and the message kinds. It also seems to expose gsEnum and gsUniqueID in a different form. The card needs to compile again and behave as before. When the sg_v2 database is missing, only the ProServer licences (demo and retail) should be offered database creation, and every other licence should get an alert only. Warnings, errors and information messages should still show with the right kind.

The card imports pellaVo.gsEnum and pellaVo.gsUniqueID as namespaces. It then uses short names: gsGenericDataKindEnum.gsGDKUnknow for its data kind, Product.SETF and Product.SETFRETAIL in the switch on cCore.GetLicenseKind(), and gsMessage.MensajeKind.mkWarning, mkError and mkMessage in ShowAlert, ShowError and ShowInfo. None of those names resolve against the library any more. Sibling cards now use fully qualified forms such as pellaVo.gsEnum.gsGenericDataKindEnum.Grid and gsUniqueID.Product.ProServerRetail. That suggests gsEnum and gsUniqueID are probably types with nested enums rather than namespaces.

I could qualify every reference the way some of the other cards do. For this file, switching the two imports to "using static" is smaller. It keeps the short gsGenericDataKindEnum and Product references working, since nested types come into scope through a static import. That relies on C# 6 or later, which the project probably already targets, but it is worth a look.

The mapping is mostly one to one. The old warning, error and message kinds become Alert, Error and Information, matching what the other cards use. The comment above the database check has to change wording too, because it names the licences. The data kind is the one judgement call. gsGDKUnknow has no obvious counterpart, and the other cards are collapsing their distinct kinds (NotDefined, Entity, SIMPLE_CONFIG_CARD) onto Grid. So I follow that and use Grid here. I should still check that nothing in the abstract card base treats Grid specially in a way that changes how this card behaves.

Other files clearly change as well: the update, registration and NANO registration cards all need the same renames. Those are handled alongside this one, and any remaining references elsewhere still need a look. A test should pin down a few things. The card should compile. With sg_v2 absent, a ProServerDemo or ProServerRetail licence should reach the creation prompt, while any other licence kind should only get the alert. ShowAlert should still return the user's answer from Run. Each Show* helper should set the intended message kind.